The generated deserializers in FastBuf are full of redundant casts. Results of ReadInt32 are wrapped in (int) before being assigned to int fields such as channel_id, buyCount, orderKey, addPoints, battle_mode, guildDupId, longitude and latitude. List counts from ReadInt16 are cast to int even though a short widens to int implicitly. These casts add noise, hide the casts that do matter (the enum conversions), and draw analyzer warnings. The wire format and runtime behaviour must stay exactly the same. Only the reading code should get cleaner, and it should look the same across all message classes.

Right now each Deserialize method reads fields in wire order off a BufferReader. For int fields it does (int)buffer.ReadInt32(). ReadInt32 already returns an int here, so that cast does nothing. Collection lengths come from (int)buffer.ReadInt16(), and that cast is also needless, because a 16-bit signed value widens to int implicitly with its sign kept. A negative length such as the _Length read ahead of seqList stays negative whether or not it is cast. The loop condition i < _Length then fails at once, as the existing comment says. The comments about appending to a reused list and leaving entries unread keep describing the code accurately.

The casts probably come from a template that casts every read, which is why they turn up in so many files. I'm only dropping the casts that are redundant. Casts like (PlatformType)buffer.ReadInt32() and (ActionSeqType) have to stay, because there is no implicit conversion from int to an enum. The (string)buffer.ReadString() and (bool)buffer.ReadBool() casts in this file are just as redundant, but I'm leaving them alone to keep the change small. They are candidates for a later pass. I also considered changing the generator so the casts never appear again. That would be the lasting fix, and I still need to check whether this code gets regenerated. If it does, the template needs the same edit or the casts will come back.

Edge cases: I'm only removing casts from int to int and from short to int. So the byte order, the read order and the sign of each value are unchanged, and nothing new is read or skipped. The loop headers such as for (int i = (int)0; ...) still carry a silly cast. I'll leave them as they are, since they don't touch any read.

The same cleanup applies to every message file that reads a count as an Int16: the response classes with userList, airships, itemList, shakeRes and the rest, plus the hand-written ones using int xxxLength = (int)buffer.ReadInt16() patterns. I'll sweep through them together so the style stays consistent. For testing, a round-trip test for a few representative messages should pin this down. Serialize and then deserialize, and assert that the fields come back equal. Also take a buffer with a negative Int16 count and check that the loop reads no elements. Existing serialization tests should pass unchanged, because the bytes consumed are identical.